At startup the program never builds or starts its job scheduler: `Bootstrap.Start` is empty. Scheduled crawler jobs therefore never run. The scheduler should start when the program boots, run scheduled jobs, and be shut down cleanly when the program exits.

Today `AppState.Bootstrap.Start` has an empty body. Its comment says it starts the job scheduler in `App.MainUi.JobScheduler` but that it is not in the build yet. So nothing assigns `JobScheduler.Scheduler`, and scheduled jobs like `ScheduledJob` never fire. Now that `App.MainUi` builds, I can fill it in. I build the scheduler with Quartz's `StdSchedulerFactory` and start it. The Quartz calls return tasks, and `Start` is synchronous, so I block with `.Result` and `.Wait()` rather than making it async and rippling that through callers. I hook `Application.ApplicationExit` to shut the scheduler down so its threads don't outlive the program. That needs `System.Windows.Forms` and `Quartz.Impl` usings.

A test should call `Start` and assert that `IsStarted` is true. It should then schedule a job to start now and wait, with a bounded poll, for exactly one entry in `JobScheduler.Messages` ending with the job's name. Finally it runs and closes a form so `ApplicationExit` fires, then asserts `IsShutdown`. Calling `Start` twice would probably add a second handler; I'd check whether anything calls it more than once.